The data-access helper has leftover, confusing names. The main SQL write routine carries a stray "2" suffix, and the record store keeps several duplicate alias members. New contributors cannot tell which name is the real one. Every caller, tests included, should use one clear, consistent set of names, with no change in behaviour.

SqliteHelper exposes its non-query runner as ExecuteNonQuery2. It returns the affected row count, and callers such as UserStore depend on that count being greater than zero. I plan to rename it to plain ExecuteNonQuery rather than add a wrapper next to it. Two names for one routine is exactly the confusion I want to get rid of. That means every call site has to move in the same change: FileListForm's delete loop, SplashForm's schema bootstrap, UserStore, AppPaths.SaveRecord, and the tests. Otherwise the build breaks. The params signature stays the same, so calls that pass an explicit empty SQLiteParameter array still bind.

In FileListForm the delete still takes its parameter from SubItems[3]. A row is still removed from the list only after the call returns without throwing, and the rename must not disturb that ordering. In AppPaths I also want to drop the 列表ID and PlayTable aliases of TableName and the DeleteVOD_Local passthrough, and rename FriendChainCount to CountRecords. Callers such as FileBrowserForm should read TableName directly. I still need to search the rest of the project for any remaining uses of the old names. The existing tests for deleting ticked rows and for the statistics should keep passing unchanged apart from the renamed calls.